The logic that flattens a ribbon panel's items into one sequence, pulling out the children of row panels, is written out twice in the Host class: once in RibbonItems and again inline in Print. The two copies can drift, so the printed ribbon might stop matching what RibbonItems returns. The flattening rule should live in one place and be shared by both callers, with no change in behaviour.

Right now RibbonItems walks every tab's panels and does panel.Source.Items.SelectMany, replacing a RibbonRowPanel with its row.Items and keeping any other item as a single-element collection. Print goes through tabs and panels separately so it can write tab and panel headers. For each panel it then repeats the same SelectMany expression with a different lambda parameter name. The two copies are the same today, but if someone later teaches one of them about another container type, the other copy will silently fall behind.

I'll pull the per-panel flattening into a private static helper that takes an Autodesk.Windows.RibbonPanel and returns its flattened items. RibbonItems then becomes tabs, to panels, to that helper, and Print calls the same helper inside its panel loop. I'm not making Print filter RibbonItems, because Print needs the panel boundaries for its headers, so a per-panel helper suits both callers. Like the current code, the helper flattens only one level of row panels. A quick check is that the printed item lines under each panel stay the same and that RibbonItems still yields the items of row panels.